The byte-to-double sample scaling in the image-to-RGB conversion paths carries an explicit (double) cast that adds noise without changing the result. The expression should be simplified so the code reads cleanly, and the converted colours must come out exactly as they do now.

In both RGB conversion loops, each byte sample in buffer is turned into a 0..1 value for ConvertToRgb by writing ((double)buffer[k]) / 255.0 into dBuffer. The cast is redundant. Dividing a byte by the double literal 255.0 already promotes the byte to double, so the result is the same value bit for bit: 255 still maps to 1.0 and 0 to 0.0. The cast and extra parentheses only make the expression harder to read.

I drop the cast and leave the 255.0 literal alone. Changing the literal to the integer 255 would turn the division into integer division and break the scaling, which is the real trap here. The existing comment about 255 becoming 1.0 stays correct. There is no behaviour change, so existing image conversion tests, if any, should pass unchanged. A pinning test would check that sample values 0, 128 and 255 scale to 0.0, 128/255.0 and 1.0.